When saving the self-evaluation on the frmAutoEvaluacionDocenteV2 page, a failed connection leaves the loading overlay on screen, and the user is stuck with no feedback. On a network failure, the overlay should go away, an error alert should appear, and the page should stay open so the user can try again.

Right now the save path builds the JSON content, calls myHttpClient.PostAsync on baseAddress and reads the body with ReadAsStringAsync().Result. If the connection fails, PostAsync throws. That jumps past the later UserDialogs.Instance.HideHud call, which sits before both the success and failure alerts, so the overlay stays up. The comment there already admits this. I'll wrap just the post and the body read in a try/catch. In the catch I hide the HUD, show "Inconveniente al generar" under the "Welnerix" title, and return, so nothing after it runs with an unset result.

I'm keeping the try narrow rather than wrapping the whole method. That leaves the existing parsing and alert flow alone, and a fault in that later code doesn't get reported as a connection problem. I'm also keeping the existing .Result read inside the try, so a failure there is caught the same way. result and outgoingQueueString move out of the try as declarations so the code after it can still use them. A test should simulate a failing post and check three things: the HUD is hidden, the alert is shown, and the page is not popped.